The overtime insert page checks its numeric text boxes, such as 合计, the 备用字段 values and the allowance and fee fields, by parsing them as decimal. But the value that receives the parse result is named as if it were an integer. The same mismatch appears on the overtime edit and payroll pages, and the payroll import page misspells "Excel". These names mislead anyone reading or extending the validation about what type is actually accepted. The names should match what the code really does. User-visible behaviour, messages and return codes must not change.

The validation method on this insert page checks each numeric text box the same way. If the trimmed text is not empty and `decimal.TryParse` fails, it shows an error naming the field (合计, 备用字段1, 备用字段2, 职务津贴, 行政, 课时结构费, 超课时费, 早读费, 晚自习费, 考勤) and returns 3. Every one of these calls writes into a single local, `decimal tryParseInt = 0`. Nothing reads that local for its value. It exists only to satisfy the `out` parameter.

The problem is only the name. `tryParseInt` suggests integer parsing, but the declared type is `decimal` and so is every call. Someone skimming the method could conclude that values like 12.5 are rejected. They might then "fix" the fields to accept fractions, or copy the pattern into new code as an integer check. The sibling overtime edit page has the identical local. The payroll edit page names its equivalent `tempfloat` under a `#region float验证` label, which is just as misleading. I rename the local here to `tryParseDecimal` and update every `out` argument that uses it.

I considered two other options. One is replacing the local with an `out _` discard. That depends on the C# language version the site compiles with, which I would still need to confirm. It would also make this page differ from the edit page and the payroll pages, which keep a named temporary. The other is folding the repeated blocks into a helper that takes a text box and a label. That would reduce duplication, but it changes the structure of several pages and is outside a naming fix. A plain rename keeps the behaviour obviously identical and the pages consistent with each other.

Because only an identifier changes, the edge cases stay where they are. Blank or whitespace-only input still skips the check. Text that `decimal.TryParse` accepts under the current culture still passes, and anything else still triggers the same message and return 3. Before finishing, I need to check that nothing further down this method still refers to `tryParseInt`. Otherwise the page will not compile, so the compiler will catch any stragglers.

The same cleanup belongs in the neighbouring files. On the overtime edit page, `tryParseInt` becomes `tryParseDecimal`. On the payroll edit page, `tempfloat` becomes `tempDecimal`, and its region label changes to say decimal. In the payroll import code, the `excal` spellings in `ImportExcal`, its parameter and its `DataTable` become `excel`. Renaming `ImportExcal` means every caller has to follow. I also rename the local BLL instance there, which is currently called `DAL`, to `bll` so it reflects its type. I leave the user-facing message strings that still say "EXCAL" alone, because changing them would alter what users see.

A test for this should show that nothing observable moved. Submitting the insert form with an empty numeric field should still pass validation. Submitting a decimal value such as 12.5 should pass. Submitting non-numeric text in any one field should still show that field's existing error message and return 3. Running equivalent checks on the edit page and payroll edit page, and an import of a small workbook, would confirm the renames there kept their behaviour too.